On a holed shot, the play point performance can be declared over too early. A showing of points started during the ball's flight can finish after the cup-in and tell the HUD the shot's performance is done. The HUD should only get that signal after the result points awarded at cup-in have been shown.

Right now Perform dequeues and shows each point and then clears pointLabel. It waits for the end of the frame and, if IsShotFinished is true, resets IsShotFinished and IsCupIn and tells the HUD the performance is over. The problem is timing. A coroutine started while the ball is still flying can reach that check after the cup-in has set IsCupIn and IsShotFinished. It then ends the performance before the cup-in result points get their own showing.

My fix is to record IsCupIn when Perform starts. At the end, it only finishes if IsShotFinished is set and IsCupIn still equals that recorded value. A flight-time run sees false at the start and true at the end, so it backs off. A run begun after cup-in sees true both times. A shot that isn't holed keeps false throughout, so it behaves as before.

I prefer this to adding a new flag, because the state I need already exists and only the start of the run matters. I still need to check that the cup-in actually starts a fresh showing. Otherwise nothing would ever signal the end.

A test should cover three cases:
- a flight-time showing that is still running at cup-in does not end the shot;
- the showing started after cup-in does end it;
- a shot that isn't holed still ends normally.